When saving limiter settings with the "небаланс токов" (current imbalance) type, typing anything other than a whole non-negative number into attribute 3 crashes the save handler with an unhandled exception. The user should instead get a warning and the form should stay usable.

Right now, when cmbTypeLimitersSave is "небаланс токов", the handler checks only that tbxAttribut3.Text is non-empty. It then builds a stCommand and converts the text as an integer without scaling. The existing comment says plainly that Convert throws on non-integer text and nothing in this handler catches it. So a stray letter, a decimal or a minus sign takes the whole handler down.

I'd rather check the input up front than wrap the conversion in a try/catch. I check it with uint.TryParse, which also rejects negative values, and a non-negative count is what this field means. On failure I show a MessageBox saying a non-positive-integer was entered, with the title "Внимание!!!", and skip building the command. An empty field keeps its current behaviour of being skipped. Other limiter types probably need the same guard, which still needs a look. A test should cover text like "abc", "-1", "1.5" and "" and check that nothing throws and no command is queued for the bad ones.